Several identifiers in the enemy controller are misspelled, such as the local `poisnptcl` for the spawned poison particle and the parameter `isDmaged` in `ChangeTextColor`. The misspellings make the code harder to read and search. The spelling should be corrected without changing behaviour, consistent with similar cleanups in sibling scripts.

In the poison damage coroutine, `EnemyCtrl` instantiates `poisonParticle` at `tr.position` and parents it to `tr`. It stores the result in a local named `poisnptcl`. `ChangeTextColor` takes a bool spelled `isDmaged` and uses it to decide whether to flash `txtEnemyHp` red. Both names are plain typos. I'm renaming them to `poisonEffect` and `isDamaged`, which matches the `poisonEffect` name in `PlayerCtrl`'s matching poison block so the two controllers read alike.

Both identifiers are local to their method, so callers of `ChangeTextColor` pass the bool by position and need no changes. No serialized field is involved, so Unity inspector data is unaffected. The renames are purely cosmetic, and behaviour should stay identical. The only check needed is that the project still compiles. Other renames in sibling files, such as `GetUsableFakeBallFromPool` and `pnlPause`, do touch members and call sites. Those need to be consistent across files, but that is separate from this one.